The asynchronous completion callbacks in this SOAP proxy still treat each "...Completed" event as a plain delegate: they null-check it and invoke it directly. The completion events now use explicit add/remove accessors, and C# does not let code read or invoke an event like that, so the proxy no longer builds. This covers BusinessProcessOutputLoad, the CatalogBrowser operations and the CodeTableEntry operations. Once a call finishes, every attached handler should again be called with the reply, error, cancelled flag and user state. When no handler is attached, the reply should be dropped quietly, as it is today.

Each On...OperationCompleted method in this part of the proxy works the same way. OnBusinessProcessOutputLoadOperationCompleted, for example, checks whether this.BusinessProcessOutputLoadCompleted is non-null. It then casts the argument to InvokeCompletedEventArgs and invokes the event with a new typed args object built from Results, Error, Cancelled and UserState. The twelve CatalogBrowser and CodeTableEntry callbacks do the same. That style only works while the event is field-like, where the compiler quietly gives the event name access to a hidden delegate field.

Other parts of the partial class now declare these events with explicit add and remove bodies. Each body loops on Interlocked.CompareExchange against a private delegate field, so concurrent subscribers don't lose each other's entries. For an event with custom accessors, the event name can only appear on the left of += or -=. Every null check and every direct invocation here is therefore a compile error. The callbacks have to read the delegate stored in the backing field, because that field is the only place the subscriber list lives.

I also need the names of those fields. In the accessor code I'm looking at, the fields have unclear names like cz, da and db. They are being given descriptive names, such as adHocQuerySaveDataListCompletedHandler, formed from the event name in camel case plus "Handler". I'll follow that pattern here: businessProcessOutputLoadCompletedHandler, catalogBrowserGetItemsCompletedHandler, codeTableEntryGetListCompletedHandler and so on. I still need to confirm that each of these fields is declared with this exact name and with the matching ...CompletedEventHandler delegate type. If one name differs by even a letter, the build breaks in the same way.

I see two other options. One is to make the events field-like again. That would undo the CompareExchange subscription logic, which was added on purpose. The other is a private Raise helper per event, which adds a method for every operation without doing anything more than a direct field read. Reading the field in the existing callback is the smallest change. Another part of the proxy probably uses a different naming scheme, such as AdHocQueryProcessCompletedEvent. That is a separate set of members, so I won't bring it into line in this change.

The behaviour callers see should not change. The cast to InvokeCompletedEventArgs and the construction of each typed EventArgs stay the same. Results, Error and Cancelled are still passed through unchanged. When no handler is attached, nothing runs and nothing is thrown. Because the stored value is a multicast delegate, every handler that was added runs once per completion, in the order it was added. A handler added twice runs twice, and one removal leaves one copy. The existing comments about dropped replies and checking Error and Cancelled first still hold, so they stay.

A test should start with the proxy building at all, since that is the original failure. Beyond that, I'd drive one completion callback through reflection with a hand-made InvokeCompletedEventArgs. It should check that a subscribed handler receives the proxy as sender, along with the same Error, Cancelled and UserState. With no subscribers, it should check that nothing throws. It should also check that adding the same handler twice gives two calls, and that removing it once leaves one call. Running this for one operation from each group (BusinessProcess, CatalogBrowser, CodeTableEntry) would catch a field that is misnamed or mistyped.